The user record's settings flags and the resource attribute's access-level arguments have been reworked, so the find-computer JSON endpoint no longer builds. It must compile against the new definitions and still let administrators and helpdesk-style users search computers.

Today FindComputer registers itself with DResourceAttr using DResourceAttr.AuthLevel.AUTH_LOGIN. Its Authorized check refuses the request only when the user has neither User.SettingsFlag.Administration nor User.SettingsFlag.Helpdesk. Those flags now live in User.UserSetting under different names, and the attribute takes two integers instead of the AuthLevel enum. The other config endpoints that used AUTH_LOGIN, such as finduser.json, refreshgroups.json and save-email-config.json, now pass 2 and 1. I use the same pair here so this endpoint keeps the same registration as its siblings. I am not inventing a new meaning for the numbers.

Administration maps to UserSetting.Administrator. For the second flag I use EditSelfService. The comment still talks about helpdesk users, so I should confirm that EditSelfService really grants the same rights as Helpdesk did, and fix either the flag or the comment. The "refuse only when neither flag is set" logic stays the same. A test should cover four users: one with only the admin flag, one with only the second flag, one with both, and one with neither. Only the last should be rejected.